The click handlers that snap mouse positions on the fixed-line parse picture to character boundaries wrap their character-width conversion in a redundant explicit double cast. That clutter makes a subtle calculation harder to read. It should be cleaned up in both copies without changing behaviour.

Both handlers compute characterWidth in twips. They measure "X" in the picParseFixedLine font with TextRenderer.MeasureText, convert that pixel width with Utils.ConvertPixelsToXTwips, round it with Math.Round, and truncate it to int. Because x is declared as float and is assigned from the same helper, the helper probably returns float. Math.Round has no float overload, and float converts implicitly to double but not to decimal. So the explicit (double) cast only restates what the compiler already picks. Dropping it leaves the same overload, the same rounding and the same snapped column.

I am limiting the cleanup to the width expression and applying it identically in both handlers so the two copies stay in step. I am leaving the mouseClickChar and position arithmetic alone; its own cast can be reviewed separately. I should confirm that the helper's return type really is float. If it returned decimal, removing the cast would silently switch to the decimal overload. A regression check should pin that clicks at several X offsets still map to the same character index as before.